The communication classes contain misspelled private member names, such as "Calback" for callback methods and "Hander" for a receive handler field. The TCP client's timeout error code is also a bare number with no stated meaning. This makes the code harder to read and to search: anyone grepping for "Callback" or "Handler" misses these members, and the number has to be looked up by hand. The spelling should be fixed and the timeout constant tied to its documented socket error meaning. The public constant's name and value and all runtime behaviour must stay the same.

CommTcpClient defines a public WSAETIMEDOUT constant as the literal 10060, with a Czech comment saying it is the protocol timeout. I want to keep the name, because it is public and other code may compare socket error codes against it. I will set its value from SocketError.TimedOut cast to int. That enum member has the value 10060, so the number does not change. A cast of an enum member to int is still a constant expression, so the field stays a const and any use in a case label or attribute keeps compiling. I could drop the constant and point callers at SocketError directly, but that reaches into code beyond this file for little gain.

The renames are ConnectCalback to ConnectCallback and AcceptCalback to AcceptCallback. Both are private and are only passed as delegate targets. ConnectCallback is handed to CommSocket.BeginConnect. AcceptCallback is used in two places: the first BeginAcceptSocket right after listener.Start(), and the re-arm inside AcceptCallback itself after each accepted socket is handled. All three references must change together or the build breaks. The serial-port provider has the same kind of typo: its private ReceiveHander field is set in SetAsyncReceiveHandler and invoked after logging received data. I am renaming it in the same pass so the naming stays consistent across the Comm namespace. Because these members are private, the compiler catches every reference. Anything that looks them up by name through reflection or serialization would not be caught, so I still need to search for that.

Behaviour should be identical, so tests should pin down that nothing moved. A connect that times out should still raise a SocketException whose error code equals WSAETIMEDOUT, which is 10060. The listener should still accept a second client, which proves the re-armed accept points at the renamed callback. A handler registered through SetAsyncReceiveHandler should still receive the buffer, the count and the state.